The club scene cannot talk to the servers yet. Connecting to the club server, loading my club, creating a club, searching and paging through clubs, sending or cancelling a join request, listing pending requests, viewing a member's weekly record, refreshing the member list, and browsing or buying buffs in the club shop all have no request or reply handling. Players cannot use clubs at all. Each of these needs to send its request, read the server's reply in the agreed field order, and keep the club manager's state current so the scene shows correct data.

The protocol class in the Net namespace handles season and team-card traffic but has nothing for clubs. The club scene's protocol handler takes over both receive callbacks while the scene is open and dispatches replies such as A_CLUB_CONNECT, A_CLUB_MYCLUB_INFO, A_CLUB_CREATE, A_CLUB_SEARCH and A_CLUB_MEMBER_INFO to readers here. So I need a matching send and receive pair for each, following the pattern already in this file. A request calls Packet.Lock on its own protocol type and returns Result.Locked if the lock is already held. It usually raises WaitingUI, serializes its arguments and returns Failed or OK depending on SendPacketEx. The reply unlocks, drops the waiting UI, reads a result byte and fills state only when that byte is 0.

Several replies carry the same club record: key, name, description, emblem key, join and access types, level, member counts, point, exp, nation, ranking, overall and creation time. I will read that in one shared private helper that takes the ClubBase by ref and creates it when null. MYCLUB_INFO, CREATE, SEARCH and JOIN_SEND_INFO can then fill either clubMgr.clubBase or a new ClubSearch's clubBase without copying, and the field order only has to be correct in one place. The buff slots come in the same form in MYCLUB_INFO, SEARCH and JOIN_SEND_INFO, five slot IDs equipped after buffs.Initialize with the club level, so I keep that loop inline next to the detail read.

Some messages are different. R_CLUB_CONNECT goes to the game server, and its caller shows the waiting UI, so it does not raise WaitingUI itself. On success it stores the club server's IP and port with UpdateAddress for CSERVER, and the callers then connect. N_CLUB_JOIN_SEND is a notice, so it takes no lock and shows no waiting UI. The server answers later with E_CLUB_JOIN_FINISH, where both 0 and 10 mean the user is now in the club and the club key goes into clubBase and myMemberInfo. The buff shop requests use PROTOCOL_TYPE_CX and SendPacketCx because they belong to the Cx channel. R_CLUB_MEMBER_SYNC needs no packet of its own and probably should not have one: the member list request already does the job, so sync just calls it with the current club key. I still need to check that OnSend_R_CLUB_MEMBER_LIST exists with that signature.

There are edge cases in state handling. On create, the founder must not be listed twice, so I remove the user's key from members before adding myMemberInfo. The remaining gold then goes through userBase.Point_Change. Search has to support paging. When isRefresh is set, or no list exists yet, the result list is replaced; otherwise the page is appended. A page with fewer than 10 entries marks isLastPage. JOIN_SEND_INFO builds a fresh SearchResultInfo and marks every entry isWait, since every entry is a pending request. MEMBER_INFO builds MemberWeeklyInfos from the leading int, tags the user with the current club key, and adds one entry per day. A shop buy adds the bought buff, recomputes buff types and updates the club money.

The scene handler must route every reply to these readers. Its Destroy must hand both callbacks back to the global handler. The reply to the join-cancel request has to unlock R_CLUB_JOIN_SEND_CANCEL wherever it is read. Otherwise the next cancel request returns Locked.

Tests should feed byte streams in the agreed order and check the results. The club detail fields should land in the right members, with emblem IDs derived from the key. A refresh search should replace the list, a following page should append to it, and the last-page flag should flip below 10 entries. Join finish should set the key for results 0 and 10 and for no others. Create should leave exactly one copy of the founder in members. Each request should unlock after its reply, so a second send succeeds.